The hydrodynamic input editor opens and shows the file, but almost nothing on it reacts. The WIT and XSG edit buttons, the branch-combine menu, the branch, downstream-branch and boundary-type lists, the date pickers, the grid validation and the close-time checks all stay silent. Bad time steps or an end date not after the start are accepted, and closing skips the save checks. Every one of these controls should work as its existing code intends. Loading a branch should also never save the previous branch's cross sections under it.

Every event procedure in this part of frmHydro is already written: mnuBranchCombine_Click, btnWit_Click, btnXSG_Click, the five combo handlers, the grid CellValidating, CellEndEdit and Validating handlers, the date-picker handlers, and FormClosing and FormClosed. None of them has a Handles clause, so nothing connects them to their controls. I should still check that nothing attaches them elsewhere with AddHandler. Probably nothing does, which would explain why the editor looks fully built and still does nothing. The other partial files have the same gap in btnGraph_Click, dt_KeyDown, the select-all and select-none buttons, and ContextMenuCopyPaste_ItemClicked.

I could wire everything with AddHandler in the constructor that now wraps the grids in DGVEditor. Handles clauses are simpler, though, because the designer's controls are WithEvents fields. One method can also list several sources: dg_Validating serves dgTimeSteps and dgResults, and dt_Change serves both date pickers. dgvXSect is different. It is the DGVEditor that the constructor creates, so its BeforeContextMenu and AfterContextMenu handlers only bind if that field is declared WithEvents. I need to confirm that, because Handles on a plain field will not compile. If some handler did turn out to be attached elsewhere as well, a Handles clause would make it run twice, so that check matters too.

cboXSectName needs more than a Handles clause. Its handler calls SaveBranch(cboBranchH.Text) and redraws the network so a new confluence appears at once. LoadBranch sets this combo's index before it fills the grid. If the handler ran on SelectedIndexChanged, that programmatic set would save the grid while it still holds the previous branch's cross sections, under the new branch's name. So I bind it to SelectionChangeCommitted, which fires only when the user chooses. I keep the method name, since the name does not matter for binding, and I extend the comment to say why.

Turning the handlers on also changes what runs during loading. cboBranchH_SelectedIndexChanged already stores the Modified flag and restores it, so switching branches leaves the file unmarked. cboDSType_SelectedIndexChanged keeps a Static guard, and cboDSBranch_SelectionChangeCommitted shows its notice once per form. These now run for real, so the first load must not raise the notice or mark the file modified. In both CellValidating handlers I compare CStr(e.FormattedValue) against the empty string. FormattedValue is an Object, and an explicit string comparison avoids a late-bound compare that might not treat a blank cell as "".

mnuOpen_Opening depends on SourceControl, which is set once the menu is bound to the buttons. dtEndDateH_Validating rejects an end date equal to the start, and the comment already says so. FormClosing calls EndEdit on all three grids, so a failed cell validation will now block closing. That matches what the comment intends.

Tests should open the editor the way the project window does and check the following:
- Switching branches leaves the file unmodified.
- Loading a branch does not overwrite its cross sections with the previous branch's.
- A non-positive time step is refused, while -1 and 0 are accepted as print intervals.
- An end date equal to the start is refused.
- Closing after an edit asks about saving.
- No error box appears anywhere in the run.